The CCM upload path in PartsCcm2IO no longer fits the CCM exception types and data model it is built against. Several reject reasons, object-type values and key helpers it relies on have been renamed or reshaped, so the save logic no longer lines up with them. The behaviour should stay the same. A library that holds an empty or "LIB:" key is still rejected before packing. Keys already on the server still become update targets. Objects returned with a decided type still abort the save, listed with their name, ID and object type. Anything that is neither a symbol nor a footprint should be reported as a part.

Today the save routine works in three steps. First it rejects the whole library when any key is empty or has an ID starting with "LIB:". It does this by reading `IsEmpty` as a property and throwing `CcmInvalidUploadException` with the `InvalidLibrary` factor. Second, it takes the keys marked `FullAccessable` whose IDs lack the "QID:" prefix and looks them up with `FindObjects`. It casts what it finds to `ObjectKey`, adds those keys to `update_targets` with `AddRange`, and removes them from the reference set. Third, once the export returns, it keeps results whose type is not `SubTypes.undecidable` and builds a `FailLoadObject` for each one through an object initializer. It then throws with the `FailLoadObject` factor.

Most of these names no longer match the CCM side. On the key, `IsEmpty` is now a method. The factors are now `contains_share_link` and `contains_fail_load_object`. The "no decided type" subtype is `invalid_subtype`. `FailLoadObject` is built through a constructor that takes name, ID and object type, and the catch-all object type is `Part`, not `Gross`. I am adapting each call site rather than adding shims that map old names to new ones. Shims would keep two vocabularies alive for the same reasons, and the companion CCM IO code is already moving to the new names, as the duplicate-name errors now built with `ObjectType.Part`, `Symbol` and `Footprint` show.

`SearchResult` is ambiguous here, so I am pinning it with a using alias to `Renrano.Data.IO.SQLite.SearchResult`. I should confirm that this is the type `export.Item2` elements actually cast to.

The fail-load list needs more than a rename. The old initializer set a `Cause` with a ternary that tested `Type != undecidable`. The `Where` clause had already filtered out every undecidable entry, so that branch always gave `FailUploaded`. The new constructor takes no cause. It takes `Name`, `ID` and the mapped object type, which I get from the existing `ToCcmObjectType` helper. That helper's default case moves to `ObjectType.Part`, and its summary comment changes to say "a part".

On the update-target lookup, `update_targets` is a `HashSet<ObjectKey>`, so `UnionWith` is the natural call. I am switching from the explicit cast to `ObjectKey.Create`, and I should check that `Create` yields keys that compare equal to those in `b`. If it does not, `Except` will silently remove nothing. The filter changes from `FullAccessable` to `!IsEmpty()`. Empty keys have already caused a throw at that point, so in practice every key without the "QID:" prefix is sent to `FindObjects`. That is wider than the comment's "fully accessible keys". The comment probably needs rewording, or I need to confirm the wider lookup is intended.

Edge cases a test should pin down:
- A library with a single empty key, or a single "LIB:" key, throws with `contains_share_link` and packs nothing.
- `FindObjects` returning null leaves `b` untouched.
- Server matches are moved out of the reference set and into `update_targets` without duplicates.
- An export result whose type is `invalid_subtype` does not abort the save.
- Each decided result appears in `FailLoadObjects` with its name, ID and the mapped type: symbols map to Symbol, footprints to Footprint, and everything else to Part.

Callers that show these factors or object types to the user probably need a look too, since the names they switch on are changing.